Turning the guide checkbox on or off always forces the fast-mode checkbox to unchecked, even when guide is being switched off and fast mode is already off. Fast mode should still be reset whenever guide is enabled, and whenever guide is disabled with fast mode still checked, so it is never left checked while hidden. No reset should be done otherwise.

Right now the guide handler calls SetDefaultLaser, shows or hides checkBoxFastMode and groupBoxKeyboard, and then unconditionally sets checkBoxFastMode.Checked to false. The comment says this happens on every toggle, and that if fast mode was checked, its own handler clears FastModeWeldingData again. The only case where the reset does nothing useful is switching guide off while fast mode is already unchecked. The checkbox probably ignores an assignment of its current value, but I would rather not depend on that and trigger fast-mode handling for no reason.

I could guard only on checkBoxFastMode.Checked. However, the stated behaviour is that fast mode is reset every time guide is enabled, so I keep that case unconditional and add the "still checked" case for disabling. I also rewrite the comment to match. A test should cover three cases. Enabling guide always leaves fast mode unchecked. Disabling guide with fast mode checked unchecks it and clears FastModeWeldingData. Disabling guide with fast mode off leaves everything as it was.